The jockey factor lookup throws on inputs such as an empty name or a trailing single "A" instead of returning the default factor of 1. The CSV reader mishandles a field that is fully quoted without containing a comma. Both should work and be covered by tests.

The name normaliser in the lookup table has two crash paths. It takes strs[0] without checking that the split produced any tokens, so an empty name throws. It also reads ss[1] whenever a token after the first starts with 'a', so a one-letter token such as the "A" in "Nobody A" probably indexes past the end. I am guarding both in the lookup code. The tests should pin down that "Nobody A", "" and "*" each fall back to a factor of 1, the same as an unknown name like "A Nobody", rather than throwing.

In CsvTable, a value that starts with a quote is buffered as the start of a multi-part field. A whole quoted token like "Jones" therefore probably waits for a closing part that never comes and gets merged with the next cell. The reader now keeps such a value as one cell with its quotes trimmed. I am extending the quoted-comma test with a second line that starts with a fully quoted value. GetLine(1) should return "Jones", "3", "4", and line 0 should still split "Smith, J" correctly.